When a W-2c return's R3 record has no operations starting date, the electronic file for the Treasury (the Hacienda button) comes out wrong. That date field should hold zeros in the output instead. Otherwise the submitted file is malformed or the export does not finish.

The Hacienda export probably reads F499R3OperStartingDate from tblF499R3 and formats it as an eight-character date. When the column is NULL, the conversion likely fails or writes something that is not eight digits. That would leave W2cReport.txt missing from the temp folder or misaligned. The fix belongs in the code that builds that record: if the value is DBNull or Nothing, emit "00000000". Coercing NULL to a default date is the wrong fix, because it would write a plausible-looking but false date. Blanks or a shorter string are also wrong, because they would shift every later fixed-width field.

The test mirrors the existing file-writing test. It adds one W-2c, adds the R3 and range, nulls the starting date, and runs btnHacienda_Click. It then asserts that the file exists, showing any messages on failure. It also checks that the second line holds "00000000" in the eight characters starting at offset 189. Other nullable dates in the same record may need the same guard, which still needs a look.